When a group changes, its expanded list of member rooms in the rooms view should follow along. Members that join should appear and members that leave should disappear. The list should keep the group's member order, and each room's name, volume, mute and pending state should stay current. Rows that survive should be reused rather than rebuilt.

MemberRowViewModel already has a per-player Update(player, group, isPending) and the actions ToggleMute and Leave. It has no way to reconcile a whole collection of rows against a group's MemberIds, so GroupRowViewModel needs a single call it can make from its own Update. I'll add a static SyncMembers. It resolves each member id to a Player through CoreTypes.FindPlayer and drops any that don't resolve. It then reconciles the ObservableCollection by player id with CollectionSync.Sync, creating new rows with the model and id. Finally it zips the rows with the players and calls Update on each, passing model.PendingPlayers.Contains to mark the pending ones.

Reusing the rows, instead of clearing and refilling, keeps the existing view-model instances stable for the bound list. The zip depends on the rows ending up in the same order as the filtered players, and I expect CollectionSync to guarantee that. A test should check that a group's members come out in member order with the right room names and volumes. The living-room group's expected Living Room/Kitchen names and 28/34 volumes fit that.